The debug-settings file-sync test in the authorization tests deletes its temporary settings file only if every assertion passes. When an assertion fails, the file stays behind. The test should always remove the file so that later tests keep seeing default settings and fail for their own reasons.

Right now the test writes a temp debug.json and calls FileSynchronizedSettings<AuthLibDebugSettings>.StartFileSync on it. It asserts LogB2CTraces, rewrites the file, and waits with AuthLibSetup.Until for ForceTimeOffline. Only after all of that does it call File.Delete. Any failed Assert.True before that point throws, so the file survives with ForceTimeOffline possibly still true in the shared Current instance. That state can bleed into other tests that read those settings.

I'll wrap the sync start and the assertions in try/finally and delete the file in the finally block. The final wait for !ForceTimeOffline stays after the finally block, so it still checks that the sync reverts once the file disappears. The common tests get the same treatment. Their debug-settings test already deletes in a finally, and I'm replacing its private WaitFor helper with AuthLibSetup.Until. That gives both test classes one shared polling helper. Inside the finally there, a false result from Until must not throw and mask an earlier failure, so the ForceApiOffline reset is asserted afterwards with Assert.False. A test should pin down that a settings file is cleaned up even when an assertion in the middle fails.